The inspector's task editing is unfinished. If the board goes away while a title or summary edit is still in its autosave window, holding that draft throws. The edit is lost instead of being kept and sent later. Several other things are missing too. A task cannot be shown on the larger expanded stage. A blocker edited in the inspector snaps back to the old values until it is read back. Assumption rows being written for a task have nowhere to live. The creator cannot make a new task that unblocks an existing one. Typed work must survive board changes, and the inspector must support these flows.

Today `HoldingDraft` on `ShellState` throws `NotImplementedException`, so a draft cannot be held when its board goes away. For its text, `TaskEditDraft` carries only the `TextRun`, and readers use `Run.Title` or `Run.Summary` directly. When a field was not edited, those come out null and the reader falls back to whatever the card currently says. `Selected` swaps the card and clears `TrackingError`, and nothing else. The state has no room for a blocker edit awaiting read-back, assumption rows, an unblocking link or an expanded flag.

The core need is a single notion of "what the user typed" that does not depend on the live card. A held edit outlives its board, so there may be no card to fall back on. I am giving the draft a `Typed` value built as `TaskEditorText`. Each field is taken from the run, then from `Run.Base`, and otherwise is empty. `Base` is the text the edit began from, which is the right fallback for an unedited field. The presentation can then use `Typed` too. I also want it to keep showing a sent draft only while the board still sits on that base text, unless the draft still owes. That way a stale draft never hides a newer board.

`HoldingDraft` should drop the draft outright when nothing is owed or handed back, because then there is nothing to preserve. Otherwise it moves the typed text into `HeldEdits` with the current time and clears `Draft`, `DraftOwes` and `DraftHandsBack`. It must first remove any held edit under the same key, so one task never ends up with two competing held edits. The key needs the signed-in account and the active project as well as the item. An edit made under one account or project must not be replayed under another. I am adding `EditKey` for that. It uses empty strings when either one is missing, rather than failing. The presenter's flush and its restore of the selected card's held edit will match on this same key.

Selection changes also need care. A blocker draft belongs to one task, so `Selected` must clear `BlockerDraft` whenever the card changes. `TaskExpanded` should stay on when moving between tasks, because the user chose the larger stage. It should turn off when selection goes to null, since there is then nothing to expand. Selecting the same card should leave the state untouched, as it does now. The presenter side still has to be filled in: flushing, committing, arming autosave, restoring held edits and sending blocker and assumption edits. The presentation also needs updating to honour the blocker draft and the "Saved." footer only when nothing is owed.

Tests should pin down several points. A typed title survives a board switch and is sent on return. Holding replaces an earlier held edit for the same task. A draft that owes nothing is dropped rather than held. Clearing the selection collapses the expanded view, while switching cards keeps it. The footer reads "Not saved yet." only while the draft still owes.